In the ServiceNow sync settings dialog, the default knowledge base list and the default category list pile up duplicate entries whenever they are filled again, for example after a reload or after picking another knowledge base. Each list should show exactly the current choices, with no leftovers or repeats.

The code that fills sync_attribute_DefaultKnowledgeBase loops over knowledgeBases and calls Dialog.AddList for each SysId and Title. It never empties the list first, so any entries already there stay. The category code for sync_attribute_ServiceNowDefaultCategory behaves the same way. It adds the "(empty)" entry with String.Empty as its value, then the categories from _categories for selectedKbSysId. This block probably runs again whenever the selected knowledge base changes, so each run appends another "(empty)" entry and another set of categories below the old ones, including categories from the knowledge base that was selected before.

The fix is to call Dialog.ClearList on each list right before it is filled. For the categories, the clear goes before the "(empty)" entry, so that entry still comes first and appears only once. Clearing at the fill site is simpler than tracking what was already added or trying to remove duplicates afterwards. I still need to check whether the current selection survives the clear, or whether it has to be set again afterwards. A test should fill both lists twice, and also switch the knowledge base, then check that each list holds only the current entries, with a single "(empty)" entry at the top.